Some names in the sweep step are misleading. The stats dictionary spells out the nested type name in full inside its own class. The list that gathers uncategorized removed elements for each element type is named `sections`, which says nothing about what it holds. Rename these so the code reads clearly, with no change in behaviour or in the report output.

`UnitySweepStep` keeps `_assemblySweepStats` typed as `Dictionary<string, UnitySweepStep.AssemblySweepStats>`. Inside the class the qualifier is just noise, so I'm dropping it. Both the field type and the initializer need updating so they read the same. The nested type probably resolves the same way without the prefix, but I still need to check that no other `AssemblySweepStats` is in scope and would cause ambiguity.

In the catch-all branch, elements that aren't fields go into `_uncategorizedTable`, keyed by `element.GetType()`, as strings from `element.ToString()`. The local holding that list is called `sections`, which is a leftover and misleading. I'll name it `removedElements`. The out parameter, the assignment back into the table and the `Add` call all switch together. The TryGetValue-then-create logic stays as it is.

This is purely a rename. Any existing test of the sweep report output should pass unchanged. Similar local renames elsewhere in the steps can go along in the same pass.